The Iscus database admin code pulls in outside libraries (OSAccess, DBLib_Iscus, the CommonClasses DTO and event namespaces, Csla) that it barely uses. It should build against its own project and SQL Server CE only, so it can be maintained and shipped without those assemblies.

This part of IscusDBAdmin opens with using directives for OSAccess, DBLib_Iscus, and several CommonClasses namespaces (DataTransferObjects, Iscus, Response, Messaging, Events). Alongside the other partial files, that ties the class to assemblies I want to drop. As far as I can tell, nothing in this file still needs them once the few real uses elsewhere are replaced with local code. A small INI reader goes under MILEDEX.OSAccess, and the CALIBRATOR_TYPE_INT constants become a local calibrator type. The local enum PositionToUpdate (ptuCalibrator, ptuReagent, ptuClear) looks unused, so I will delete it rather than carry dead code. I keep SqlServerCe, Windows.Forms, MILEDEX.Database and System.Data.Common.

Before deleting anything I need to search every partial of the class for remaining references to these namespaces and to PositionToUpdate. A stray type will show up as soon as I remove the using directives. The real test is that the project compiles with those references gone. The calibrator and detection-limit paths should behave as before, except that GetDetectionLimit now opens its own connection.